The battle tutorial code is hard to read because of its local variable names. There are cryptic abbreviations like h, mh, t, hpI, cap and tpdb. There is a misspelling, captrued. One local, balls, shadows the balls field, so the code has to write this.balls to tell them apart. Lambda parameters are throwaway names like xx, yy and g. The wanted outcome is the same tutorial behaviour with descriptive, correctly spelled local names, so the flow (capture button, ball selection, new-skill popup) can be followed and maintained safely.

Right now the tutorial flow in BattleTutorial is all nested lambdas and closures. Many of its locals have names that say nothing. In the skill setup, h and mh hold the right-side pokemon's health and max health. The tutorial skill then gets half the max health if the pokemon is at full health, and the current health otherwise. In the VS animation info, t is the count of the player's pokemon, which decides whether each of the six ball slots gets 1 or 3. Nothing is broken. The problem is purely readability, so I am doing a rename-only pass and leaving all logic alone.

The capture step is the worst spot. cap and hpI are UIEventListener handles on the Fight/Catch select node and on the first catch-list entry. Each click handler destroys its own listener after firing. They are declared as null first and assigned later so the closures can refer to them. I'll rename them catchBtnListener and ballListener. I keep the declare-then-assign pattern exactly as is, because clickCaptureBtn and the onClick lambdas capture these variables by reference. Setting them up at declaration would change when the closures see them. The misspelled captrued becomes captured. It is also captured by showCaptureUI and written later in loadCaptureUI, so both uses have to change together. tpdb becomes pkmDB.

For the lambda parameters I'm standardising on go for GameObject arguments. xx, yy and g all become go. I have to check that no enclosing scope already has a go in play, because C# rejects a lambda parameter that shadows an enclosing local or parameter. The onClick handlers sit inside the clickCaptureBtn lambda and the step callback. showCaptureUI sits inside clickCaptureBtn. None of those scopes declares go, as far as I can tell. The separate showSkillUI callback in the result-handling branch already uses go and is in a different scope. I still need to confirm that the project compiles, because that is the real check on these nested scopes.

The new-skill popup callback is currently called LoadUINPCallback. That describes the API it is passed to, not what it does, and its PascalCase reads like a type. I'll call it showSkillUI to match showCaptureUI. Its one use, as the argument to GameUIControl.Instance.LoadUINP, changes with it.

In pkLEnterAnimEnd, the local List<string> named balls shadows the field of the same name. The loop reads this.balls[i] and fills the local, and then UpdateCatchList gets both. Renaming the local to ballIcons ends the shadowing. I'm keeping the explicit this.balls qualifiers as they are. They still resolve to the field, so behaviour doesn't change, and I'm keeping the change small.

Nothing outside this file should reference these names, since they are all locals or lambda parameters. No other file needs to change. Testing is behavioural equivalence. Playing through the tutorial should still pass half of max health to CaculateSkillForTutorial when the target is at full health. It should still mark ball slots by party count. Clicking the capture button and then the first ball should still destroy each listener after its click. The captured pokemon should still reach UICapturedTip, and the catch list should still show the icons.